When the room list has a full room ahead of a free one, the fast-game button creates a new room instead of joining the free one. Players who should meet end up split across rooms. The button should join any room that has space, and create a room only when every listed room is full.

Right now, while walking hostList, the branch that starts hosting is guarded only by !CallStartServer. So probably the first full host it meets triggers "Creating a game..." even when a later entry has an open slot. The comment above it already says that with every listed host full a host is started only once, and the code does not check that every listed host is full. I'll keep the once-only CallStartServer guard and also require Array.TrueForAll(hostList, h => h.connectedPlayers == h.playerLimit). Reordering or sorting the list would be more invasive. With this guard, the free room is still reached by the normal join path. TrueForAll is true for an empty array, so I still need to check whether this branch can run with no hosts listed.

Separately, once the manual master-server status check finishes, I want to call Network.Disconnect() and MasterServer.UnregisterHost(). That probably clears a leftover connection or registration so it cannot linger and get in the way of the later join. The test should have a peer list a 2/2 room first and a 1/2 room after it. It should then trigger the fast-game refresh and confirm three things: the status reads "Connecting to a game...", the client connects to FAMGELRRoom as player 1, and "Creating a game..." never appears.